When a Mittu slip is registered again at the bank, the nominal value it sends is wrong whenever the amount does not carry exactly two decimals. A 120,00 slip, for example, is not sent as "12000". The bank expects the amount in cents, so the registered value must come out right whatever scale the stored decimal has.

Today formataMonetarioMittu calls Convert.ToString on the decimal and strips both "." and "," from the result. That only gives cents if the decimal's text has exactly two fractional digits. Decimal keeps its scale, so a value read from a money column probably prints as 1234,5000 and becomes "12345000". A value such as 1234,5 becomes "12345". Both are wrong by a power of ten. Formatting with "F2" first fixes the scale at two digits, rounding anything beyond that, and the existing separator stripping then yields cents whatever the culture's separators are. I could multiply by 100 and truncate instead, but keeping the current stripping approach is the smallest change and matches the other formatters nearby.

I also need to update the summary comment so it describes the new behaviour. The integration test for the overdue Mittu slip should assert that vlNominalTitulo is "12000" for the 120,00 slip, which pins both the scale fix and the cents form.